The Ethernet network info on Android shows the wrong values on dual-stack links. Today the screen takes whatever entry comes last. The gateway comes from the last route, which is often not the default route and can be IPv6. The address and netmask come from the last link or interface address. The MAC is the Wi-Fi adapter's, not the Ethernet port's. On Ethernet, the network settings screen should show the Ethernet interface's own MAC, the IPv4 default gateway, the IPv4 address, and the prefix for the address actually reported. That way the values match what the host really uses.

Right now the Ethernet branch reads `linkProperties.Routes` and takes the gateway of `routeList.Last()`. The comment on that line admits it assumes the default route comes last. With IPv6 on the link, the last route can be a link-local or on-link route, so the gateway may be IPv6 or unrelated to the default route. The address is picked the same way, with `linkAddressList.Last()`, so an IPv6 address can win over IPv4. The netmask helper takes `NetworkPrefixLength` from `interfaceAddresses.Last()`, and its comment says that may not be the address that was looked up. Finally, the `NetInfo` built for Ethernet passes `wifiInfo.MacAddress`, which is the Wi-Fi adapter's MAC and not the wired one.

The fix is to choose by meaning instead of by position. For the gateway I want the first route with `IsDefaultRoute` whose gateway is an `Inet4Address`. If there is none, I fall back to any default route with a non-null gateway, and if that is missing too I use an empty string. The prefix should come from the interface address equal to the looked-up address, then from the first IPv4 address. For the address I take the first IPv4 link address, falling back to `Last()` so IPv6-only links still report something, and I keep that same `Last()` fallback in the prefix lookup. I'd rather not sort the lists or rely on ordering again, because Android gives no such guarantee. Preferring IPv4 also matches what the netmask formatting expects: a dotted mask built from octets.

For the MAC, `EthernetNetworkInterface` is already used for the name, so I can call its `GetHardwareAddress()`. That returns bytes or null. I need a small formatter that joins lowercase two-digit hex values with colons and returns an empty string for null. It also has to match the colon-separated format the Wi-Fi path produces, probably lowercase. A null gateway on a default route has to be skipped, which the `Gateway != null` filter handles. A null route list is covered by the null-conditional operators.

The shell test for the network settings screen needs an update. The expected MAC should be the eth interface's physical address, formatted the same way (lowercase hex joined with colons), instead of the shared Wi-Fi `Mac` constant. The test should keep asserting that the IP is the host's IPv4 address, that the gateway and DNS are the IPv4 values, and that the mask starts with "255.".